The `WC_ObjectCollectionState` enum on `WC_DataStructureBase` has ended up with several naming schemes for the same four states. This manager uses `state_Insert`, `state_Update`, `state_Delete` and `state_None`. Other managers use `oc_New`/`oc_Dirty`, `Inserted`/`Original`, `RecordToBeAdded`/`DataUnchanged`, `CreatedObject` and others. The members are being consolidated to a single set: `Added`, `Modified`, `Removed` and `Unchanged`. The system settings manager's Save needs to use those names, and its behaviour must stay exactly as it is.

The Save loop in `WC_SystemSettingsManager` works in three steps. First, it forces any object with `ID = 0` into the insert state. Second, it dispatches each object to Insert, Update or Delete on the shared connection and `SQLTransactionObject`, and does nothing for objects in the none state. Third, after a successful commit, it resets every object to none. All of this refers to the `state_*` members. Once the enum keeps only the unified names, those references will no longer compile.

The fix is a direct rename with no change to the logic. `state_Insert` maps to `Added`, `state_Update` to `Modified`, `state_Delete` to `Removed`, and `state_None` to `Unchanged`. I'm not adding alias members to the enum. That would keep the mixed vocabulary that this cleanup is meant to remove, and several old names would share values in confusing ways. Every other manager is being moved to the same four names, so this file follows suit. I also need to check whether any screens or helpers that set state on system settings still use the old names.

Some behaviour must survive the rename. An object with ID 0 that is flagged for delete is still inserted. Objects in the unchanged state still produce no SQL. States are reset only after the commit, so a failed save keeps its flags for a retry. The nearby comments still mention `state_None`, and I should update them to say `Unchanged`. A test should save a mixed list and check that the correct operations run, that an ID-0 object flagged as removed is inserted, and that a second Save issues nothing.